The build breaks because the formula parser, the chart series code and the array-constant code name formula-tree types that resolve to nothing. They use FormulaReference, WriteContext, ArrayConstantNode and ErrorText. Some call sites also read token members through short letters such as m, n, p and bh. These names must resolve to the existing token, parsed-formula, array-constant and error-text types so the project compiles again without changing behaviour.

The file of project-wide global using aliases already maps several short or alternate names onto the real Excel types, such as CellResult and ConditionalFormula. It has no entries for the names that the formula-tree consumers expect. I will add four aliases: FormulaReference to FormulaToken, WriteContext to ParsedFormula, ArrayConstantNode to ArrayConstant, and ErrorText to CalcErrors. I will keep a short comment on each that says what it stands for, in the same style as the existing entries. Aliasing is a better fit than renaming the types, because FormulaToken, ArrayConstant and CalcErrors are used under their real names elsewhere, and the alias file is already where these name mappings live.

The aliases alone are not enough. Callers also use letter members: ErrorText.a and .b, and m, n, p and bh on tokens. So CalcErrors and FormulaToken become partial, and a companion part forwards each letter to GetErrorText, TryParseErrorText, StartPosition, EndPosition, Arguments and ValueType. The two spots that read arrayToken.a get switched to Values instead. A test should parse an array constant like {1,2;3,4} and check the operand's values and dimensions. It should also round-trip an error text such as #DIV/0! through a and b.